The interface for the main build object, IBuildMain, has grown: it now also exposes the project version, init data and project name modules, the module list, adding modules, the build error list, and an upload gate that can be checked and blocked. Our two hand-written test stubs for it have not kept up, so the test project no longer builds, and tests cannot feed these values to code under test. Please bring both stubs up to date. The empty stub should fail loudly when anything is called, and the configurable stub should return whatever each test sets.

There are two stubs for IBuildMain. BuildMainStubTemplateEmpty currently has an empty body and declares nothing itself. BuildMainStubTemplate exposes public Test_ fields, such as Test_Modul_PasswortSchutz, Test_Modul_ProjectData and Test_Modul_ProjectID, and its interface properties return those fields. The interface now also requires Modul_ProjectVersion, Modul_InitData, Modul_ProjectName, GetModules, AddModules, CanUpload and BlockUpload, plus BuildErrors on the empty stub. Neither class provides these, so the tests fail to compile. Because the classes are partial, I should check the other parts to make sure I don't declare a member twice. BuildErrors, for example, probably already exists on the configurable stub somewhere.

For the empty stub I'll make every member virtual and have it throw NotImplementedException. That means adding a using for System. A test that subclasses it overrides only what it needs, and any unexpected call fails immediately rather than quietly returning null. For the configurable stub I'll follow the existing pattern: new public fields (Test_Modul_ProjectVersion, Test_Modul_InitData, Test_Modul_ProjectName, Test_GetModules_Return, Test_CanUpload_Returns), each returned by a virtual member. I'm choosing this over a mocking library because the file is clearly built around field-driven stubs.

AddModules has no natural field to record into, so in the configurable stub it throws as well. If a test later needs it, that test can override it. BlockUpload should behave like the real build, so it sets Test_CanUpload_Returns to false and CanUpload then answers false. One edge case: Test_CanUpload_Returns defaults to false, so tests that expect uploads to be allowed must set it to true explicitly. Also, a test can reopen the upload gate after it is blocked by setting Test_CanUpload_Returns back to true, since it is a public field.

Other stubs or fakes of IBuildMain elsewhere probably need the same treatment, and I still need to check for them. As for tests, the main check is that the test project compiles. Beyond that, one test should confirm that CanUpload returns the configured value and turns false after BlockUpload. Another should confirm that calling any member of the empty stub throws NotImplementedException.